Copies of a unit dataset are not fully independent of their source. A clone still shares its name and comment lists with the original, so editing one changes the other. A copy made with the copy constructor also drops the `open` value. Both kinds of copy should carry every field and share no mutable state with the source.

In `UnitDataSet`, `Clone()` calls `MemberwiseClone` and then rebuilds `_divine`, `_basic` and the skill lists. It leaves `_name` and `_comment` alone, and its own summary comment admits this. So `k.name = ""` on a clone probably writes into a list the source still holds. That list is probably indexed by language, given the `List<string>` backing. Separately, the copy constructor copies `_id`, `_name`, `_type`, `_barrack` and the rest, but never assigns `_open`, so a copy falls back to the default.

I'll fix both spots the way the neighbouring code already works. `Clone()` gets fresh `List<string>` copies of `_name` and `_comment`, like `_divine`, and the stale comment goes. The constructor gets `_open = dat.open`. The constructor probably already copies `_comment` near the other fields, but that still needs a look. The test should set `open` before copying and assert that the copy keeps it. It should also blank the clone's name and comment and check that the source still reads its original strings.